Many of the API controllers have piled up `using` directives for namespaces they no longer reference. These include filter namespaces, previsão authorizations and payment-parameter namespaces. The noise hides real dependencies and triggers IDE and analyzer warnings. Each file should import only what it actually uses, and nothing should change in behavior.

This file imports several namespaces it no longer seems to use: `MeldeVel.Dominio.Filiais.Filtro`, `Pagamentos.Bancos.Filtros`, `Pagamentos.Administracoes.AutorizacoesDaPrevisoes`, `Pagamentos.Administracoes.AutorizacoesDoModulo` and `Pagamentos.Parcelas.ParametrosDePagamentos`. The sibling namespaces stay, because the file probably still uses types from them. These are `Filiais`, `Pagamentos.Bancos` and `Pagamentos.Administracoes.TransferenciasParaCliente`. The stale imports are most likely left over from code that moved or was deleted. I am doing the same cleanup across the other controllers at once. One catch appears elsewhere: `AutorizacoesDeUsuario.Seguranca` has to become a `using static`, because `Seguranca` is a type, not a namespace. So I should check each import instead of assuming the IDE's "unused" hint is right.

The main risk is an extension method or attribute. Those types get picked up only through an import, so removing one can break compilation, or quietly bind a call to a different overload. The check is a clean build with no new warnings, plus the existing tests. There is no runtime behavior to test.